The card-loading code and the railroad progress pop-up are cluttered with conversions that do nothing: strings turned into strings, and a literal "/" given a culture. The same noise turns up across the codebase as redundant casts. I want these pointless calls gone, with card parsing and the pop-up text behaving exactly as they do now, so the code is easier to read and stops tripping analyzer warnings.

When a card file is read, each reader.ReadLine() result is already a string, yet the code calls ToString(CultureInfo.InvariantCulture) on it before storing it or passing it to int.Parse. On a string that call just returns the same string, so it adds nothing. The railroad pop-up does the same to the literal "/" and then appends "8 of railroad completed." as a separate piece. I'll drop the redundant calls and merge the literals into "/8 of railroad completed.". RailroadProgress.ToString(CultureInfo.InvariantCulture) stays, because that one formats a number. The other edits in this cleanup strip casts and arithmetic that do nothing in the same way.

There is one edge case. ReadLine returns null at end of file, and calling ToString on null throws a NullReferenceException. int.Parse(null) throws an ArgumentNullException instead, so a truncated card file still fails, just with a different exception type. For descriptionFirstLine and descriptionSecondLine, a missing line now gives null rather than an exception. That change needs a look in case later code assumes non-null text. A test should load a well-formed card file and check that cost, numberInDeck and both description lines are unchanged, and also check that the pop-up text reads exactly "N/8 of railroad completed.".